In the artwork recovery loop, the local list of a file's artwork references that are currently absent on disk has a name that suggests they were confirmed missing earlier. They are actually found missing during this pass. The name misleads readers about what is being retried and restored. It should say plainly what the list holds, with recovery behaviour unchanged.

The loop works file by file. It deserializes `source.ArtworkJson` into `ArtworkReference` entries and keeps those whose `Path` is not already in `checkedPaths` and whose file does not exist under `root`. Every other entry's path goes into `checkedPaths`. If nothing is absent, the loop skips ahead. Otherwise it re-extracts pictures from `source.SourcePath`, saves them through `store`, and counts each absent entry as restored once its file exists. Nothing about this list was verified in an earlier pass. The `!checkedPaths.Contains` test even excludes paths already seen, so the "previously verified" wording says roughly the opposite of what happens. Someone reading that name could think these entries come from a cache or are handled differently.

I'm going to rename the variable to something short and accurate rather than leave the name and add a comment. The name appears at every use, and a comment would only sit next to the declaration. It is a local, so I only need to update its uses in this method: the declaration, the `Except` call, the `Length` check and the restore loop. Behaviour stays the same, so the existing tests should pass unchanged, and I don't see a need for a new test.